The game-loop tests keep their own private copies of day-by-day advancing, match playing and the filter for loop exceptions. These duplicate what the shared test game helper already does. The tests should rely on the shared helpers so there is a single definition to maintain.

TestGame already has a day-by-day advance that plays today's match when it is a match day, calls Advance and waits up to 60 frames for IsAdvancing to go false. Its assertion message filters Engine.Exceptions inline to those whose stack trace mentions GameController. GameLoopTests duplicates this with its own AdvanceTo, PlayMyMatch and LoopExceptions. LoopExceptions uses that same filter, which leaves out the exceptions the match-scene placeholders throw in their own Update. The tests also use LoopExceptions by itself, in Assert.Empty and in the message after hub.AdvancePressed.

So I move LoopExceptions into TestGame as a public static method, keep its comment, and have TestGame's advance loop use it. Then I delete the three private copies from GameLoopTests and point its callers at TestGame.AdvanceTo and TestGame.LoopExceptions. The tests still assert what they asserted before: 73 days shown, every past fixture played, processing stages 0 through 5. They should pass with no changes to their expectations. TestGame needs System.Collections.Generic for IEnumerable.